The volume method view models (surface-to-surface, surface-to-point and the others built on the generic volume method base) can be created without knowing which volume window lists them. Their run command later calls Activate on that window, so it depends on the window reference being set up some other way. Each method should be tied to its owning volume window from the moment it is created, so running a method always activates the right window. The meshing view models also need to compile cleanly, including where a type name is ambiguous and where using directives are unused.

Today VolumeMethodViewModelBase<T> has a parameterless constructor. The execute delegate of its command returns early on one condition and otherwise calls volumeWindowViewModel.Activate(this). That relies on a volumeWindowViewModel member, probably assigned after construction by whoever builds the method, so a method can exist before it is attached to a window. I want the generic base to require a VolumeWindowViewModel in its constructor and pass it to the non-generic VolumeMethodViewModelBase. The command then calls Activate through the VolumeWindowViewModel member of that base. This makes the window a construction-time dependency. I prefer that to keeping a settable field with null checks because the dependency cannot be forgotten, and the compiler will flag every place that creates a method.

This has knock-on work. Each concrete method needs a constructor that takes the window and forwards it. SurfaceToSurfaceVolumeViewModel and SurfaceToPointVolumeViewModel get one, and any other subclass and every creation site must pass the window, most likely the VolumeWindowViewModel that fills its method list. I'm making the generic class partial so its members can live in more than one file. I'm removing using directives this file no longer needs, such as Alrinor.Sprout.Contracts, Utility.Factories, Meshing.Models and Windows.Services. I'm also adding a namespace-scoped alias that pins ServiceProvider to Alrinor.Sprout.Core.Modularity.ServiceProvider. Another imported namespace probably also defines a ServiceProvider, and the alias settles which one this file uses.

A test should create a concrete volume method with a specific window view model, run its command when the early-return condition does not apply, and check that Activate on that same window receives the method. It should also confirm that the method's window member refers to the instance it was built with.